Several device setup methods in the firmware update code store a new Device in a local variable only to return it on the next line. The port parsing code also copies two packet bytes into temporaries before building an array from them. This adds noise to code that is otherwise simple. The goal is to tidy these spots without changing behaviour, so the connection and discovery paths are easier to read and review.

Three setup paths end the same way: they get a resetter from GetDeviceResetter, construct a Device from a stream and that resetter, assign it to a local named device, and return that local. Two of them pass this.VariableStream and the TCP path passes the stream from SetupTcpStream. The local adds nothing, so returning the constructed Device directly reads more clearly. In ParsePort, raw1 and raw2 hold packet[8] and packet[9] only so they can go into a two-byte array. Indexing the packet inside the array initializer expresses the same thing.

This is a pure readability cleanup, so I want no change in behaviour. The order of evaluation stays the same: the resetter is still built before the Device, and the port bytes are still read at indices 8 and 9 before the endianness check. I'm keeping the resetter local because it names a meaningful step, and I'm leaving the rest of the file alone. A test should pin down that each setup method still returns a Device wired to the expected stream and resetter. It should also check that ParsePort yields the same port from a known packet on little-endian hosts.